In TailKind, the shared variant instances (Stack, DomainAll, param, iterGroup, function and the unknown variant) are declared but never given a value, so code that hands them out gets null instead of a usable TailKind. Each variant should resolve to a real instance carrying its own variant number.

Right now TailKind declares CONST_STACK, CONST_DOMAINALL, CONST_PARAM, CONST_ITERGROUP, CONST_FUNCTION and CONST_UNKNOWNVARIANT as private static readonly fields with no initializer. Because they are readonly, they can only be set in a static constructor or by an initializer. Unless a static constructor sets them, which I still need to confirm, they stay null. Anything that returns them, such as the per-variant factories and the unknown-variant path, would then give callers null. I'll initialise each field inline through the private constructor, numbering them 0 to 5 in declaration order, so the unknown variant is 5. The same gap appears in many sibling types like ExprKind, EntityPart, ActionDef and RSCondSel, and those get the same fix with their own indices.

Before that, I need to check two things. The numbers have to line up with whatever the is* checks, the switch dispatch, equality and hashing in TailKind expect. I also need to check that no static constructor already assigns these fields, because assigning them twice would be confusing. A test should confirm that each accessor returns a non-null instance with the right variant, that repeated calls return the same object, and that the unknown variant is distinct from the others.